The guild maze's rank reward popup shows the wrong amount in its second column. Each rank bracket in GuildMazeModify carries two ratios, one per reward column. Today both columns are scaled by the first ratio, so the second reward (gems, for example) is overstated or understated whenever the two ratios differ. Players see a reward the server will not give. The second column should use the bracket's second ratio, while the first column keeps using its first. A test on a known floor and bracket should pin both figures so the bug cannot come back.

In GuildMazeRewardPopupDragGrid, the row filler walks the labels under a row. For "Reward1Label" it takes the item count at the monster level and multiplies it by GetRatio1() over 10000, truncating to int. The "Reward2Label" branch does the same arithmetic for the second reward but also calls GetRatio1(). The inline comment says outright that both columns use GetRatio1, so the mismatch was written down rather than hidden. Nothing in the modify row suggests that the second ratio exists for any purpose except the second reward, so I read this as a copy-paste slip.

The fix is to have the second branch call GetRatio2(). I also need to rewrite the summary and the comment so they say each column is scaled by its own ratio. I am keeping the float multiply and the int cast exactly as they are. The rounding behaviour is intended, and changing it would move every displayed number. I considered reworking the method to loop over the two columns with a ratio picked by index. That is more change than a one-word fix needs, and the two branches already differ in which reward they read.

For the test, I am extending the existing guild tables fact and loading GuildMazeReward, GuildMazeModify and ItemEtcData alongside the tables it already loads. SetColumnInfo is non-public, so I will call it by reflection on a bare grid instance. I will pass it a GameObject row with two UILabel children named to match the branches, plus row index 1. The monster level comes from the lobby info, so I set JCNetworkManager.Instance.m_GuildMazeLobbyInfo from a lobby ack whose m_MazeLevel is 3.

Per the test data, row 1 on floor 3 covers ranks 2 to 10, with a first ratio of 1.5 and a second of 1.2. The gold label should read "Gold1800", which is 1200 × 1.5, and the gem label "Gem14", which is 12 × 1.2 truncated from 14.4. That truncation case is useful because it exercises the cast as well. Under the old code the gem label would show 18, so the assertion separates the two ratios cleanly. The test also sets shared network state, which other tests might probably need to reset.